When a CIF file is read, the additional-charge figures are not handled correctly. The running total of additional charges carries over from one CIF file to the next, so the second and later files show inflated totals. Also, the arrays that hold each charge's name and settings can end up shorter than the charge amounts array, which risks index errors. Each file should start its total at zero, and each charge slot should have a matching name and settings entry.

At the start of a parse the reader already resets SalesManCnt, DealerCnt and AddChargeCnt to -1 and redims the fixed address slots. It does nothing to totalAdditionalCharge, which lives in the shared module as a public Double. Both charge-code branches, the two-digit one and the one-digit one, add CDbl(sInputValue) to that total. So when clsCifFile is used for more than one file in a session, the total keeps growing from the previous file. The fix is to reset the total to zero together with the other counters. I am not resetting it where it is consumed, because that code is elsewhere and would still need checking. Resetting it at the parse start follows the existing pattern.

In both branches only CIF_AX is grown with ReDim Preserve to AddChargeCnt. CIF_AXN and CIF_AXS are probably indexed by the same charge number, either here or later, so they need the same bound. I will preserve-redim all three in both branches so existing values survive. A test should parse two CIF files in a row and check that the second total equals only its own charges. It should also feed a charge index above the current array size and confirm that no index-out-of-range error occurs on CIF_AXN or CIF_AXS.